Batch expiry dates come out wrong on machines whose regional settings read dates month-first. The day and month get swapped, and any day above 12 makes loading fail. Expiry must keep the exact calendar date from PrdlExp under any culture.

Right now the code converts PrdlExp to a DateTime and then formats it as a "dd/MM/yyyy" string before assigning it to row["DcExp"]. According to the existing comment, DcExp is a DateTime column. That means the DataTable parses the string back with the current culture. Under a culture that reads MM/dd, 05/03 becomes May 3rd instead of March 5th. A date such as 25/03 can't be parsed at all and throws. The fix is to assign the DateTime value directly, which skips the string round trip and the culture dependence with it.

I'm applying the same fix everywhere DcExp is filled from PrdlExp, including the other forms with the same pattern. Any display format should come from the grid column, not from the stored value. A test should set a month-first culture and check that an expiry date with a day over 12 survives unchanged.